Some names in the BcfEditor views are numbered variants like `_pkImage2` and `nodeRow2`. They say nothing about their purpose and are easy to confuse with `_pkImage` or `nodeRow`. Rename them so each name says what it holds, without changing any behaviour.

In the designer-side partial, `_pkImage2` holds `Resources.ParentKeyHS`, right next to `_pkImage`, which holds `PrimaryKeyHS`. The "2" hints that it is a second primary key icon, but it is really the parent key icon. The column-image code returns it when `columnRow.ParentRelationColumnRows.Any()` is true. I'll rename the field to `_parentKeyImage`, matching the resource name the way `_fkImage` matches `ForeignKeyHS`. The field is private and static, so it probably has no uses outside this partial class, but I still need to find every reference. That includes the return in the image-lookup method.

In the tree code, the loop over `GetChildNodeObjects` creates `nodeRow2` next to the parent `nodeRow`. Calling it `childNodeRow` makes clear which row is which. This is purely a rename, with no logic change. A successful build plus the existing icon and tree-expansion checks should be enough to confirm nothing else moved.